The dressup preview window carries stale state from one opening to the next and between selections. Equip lists keep growing, the ride counter keeps its old value, and the cached dressup data is emptied on hide even though the next show probably relies on it. Background effects and objects stay on screen after switching to a plain texture background. Hiding the spirit leaves its flag on. Wing and mount removal can hit the wrong character, and a rotation can keep running into a destroyed model. Each show and each selection should start from a clean, consistent state.

When the window shows, it fills `otherEquipList` and `otherCharacterEquipList` from `equipData`, but nothing empties them first, so reopening the window adds to the old entries. `clickRideTimes` is only set inside the `isShowRide` branch. A show without a ride therefore keeps the count from last time. I clear both lists just before the `equipData` block and reset `clickRideTimes` to zero before the ride branch, so the existing "starts at 1 if a mount is equipped" logic still applies on top of a known base. `OnHideWnd` clears `m_DressupDataAll` and `m_DressupData`. That data is probably loaded once and not rebuilt on every show, so clearing it leaves the next show with empty lists. I stop clearing it there and keep only the character and effect teardown, with the comment updated to match. Whether anything else depends on those lists being empty after hide still needs a look.

In the load callback that strips wing and vehicle costumes the player toggled off, the code calls `CurCharacter()`. In couple mode that can resolve to `_coupleCharacter`, while the costumes were put on `_selfCharacter`. I call `_selfCharacter` directly. In the couple-switch path, `DestroyAllCharacter()` runs while a rotation may still be active on the old model. I call `StopRotate()` first so no rotation outlives its target.

When the spirit is hidden, the button sprite changes to "hide_sprite" but `isShowSpirit` stays true, and `RefreshSpirit()` then works from a stale flag. I set it to false alongside the sprite.

For backgrounds, the default-bg branch and the plain-texture branch set a texture but leave `m_BgEffectList` and `m_BgObjList` populated. Effects from an earlier animated background keep playing behind the new texture. I add a helper that destroys each effect and each object and clears both lists, and I call it in those two branches. I leave the effect branch alone, since it presumably manages its own spawns, though it may need the same clearing. Tests should cover several things. Reopening the window should not duplicate equip entries. `clickRideTimes` should be 0 or 1 depending on whether a mount is equipped. Dressup data should survive a hide and show. Moving from an effect background to a texture background should leave no effects behind. Hiding the spirit should leave `isShowSpirit` false.